The sensor-name cache and the code around it are hard to read because the names mislead. The lookup that returns a sensor's name for a device and port is called as if it returned a device name. Its locals (devs, devName, name2) and variables in the dialog code (downloadLocations, port, minor) don't describe what they hold. We want the names to say what things are, with behaviour unchanged.

In this class, deviceSensorNames maps a device to an inner dictionary that maps a port to a sensor name. updateNames takes the lock, then either overwrites or adds the port entry in that inner dictionary, or builds a new inner dictionary for an unknown device. The lookup, getDeviceName, returns null when either the device or the port is missing. The inner dictionary is called devs, though it holds port-to-name pairs. The lookup returns a sensor's name, not a device's. So I'm renaming the method to getSensorName, the inner map to portNames, the result to sensorName, and the unused out variable name2 to oldName. I'm keeping the TryGetValue structure and the existing comments, and leaving the lock in updateNames as it is. This is a rename only, not a rewrite.

Renaming a public method breaks its callers, so the tests that call getDeviceName need updating, and I still need to search the rest of the project for other callers. While I'm at it, I'll tidy similar names in the dialog code. downloadLocations becomes sensorInfoList. The char array port becomes portDigits. In isNewFirmware, the third version field is parsed directly into build rather than minor, through a temp i. I'll also drop the unused DataGridView local in editButton_Click. The existing test should still pin down behaviour: updating a name overwrites the old one ("Freezer" wins), and an unknown port returns null.